Purchase transaction ids are currently mixed from a hash of the session's federation credential. That ties them to credential data and gives 0 whenever no credential is present. Sessions need a simple per-process number that purchase code can use instead, and an easy way to reach the current session.

Today a Session carries only a random UUID `id`. Code that wants the current session has to go through IxtarexOnline.CurrentSession.Session. PurchaseCompletedArgs builds transactionId by XOR-ing its counter with the hash code of FedId.FormattedCredential, falling back to 0 when the session or credential is null. That pulls credential data into an id that only needs to tell sessions apart. String hash codes are probably not stable across runs either. I'll give each Session a small Number wrapper around a uint, filled from a static counter through Interlocked.Increment so concurrent creation stays unique. I'll also add a static Instance that forwards to CurrentSession.Session.

The purchase code then reads Session.Instance.Id.value. Instance is null before any session exists, so I still need to check whether a purchase can complete that early, because the old null fallback goes away. Tests should pin that numbers start at 1, increase per created session, and stay distinct under parallel construction.